Alice's basic-attack minions can't break Chen's older weak spot, which needs a hit toward its angle. They also can't clear the eggs the way the tests' direct bullets did. And quick clicking (an air attack followed by a fast combo) can need more minions at once than the pool has. Her real clicks should do all of this.

The scene builder makes six minion3 children under the minion3_pool object. Each is a player_bullet-layer kinematic body with minion3_attack, but it has no tag and no attack_dir_scale. The Chen tests worked around this by spawning fake shots and bolting attack_dir_scale on by hand, so the weak spot's direction check never saw a real minion. The weak spot, and probably the eggs, seem to tell a player bullet by its tag and read its direction from its scale. So every minion needs the "player_bullet" tag and attack_dir_scale, and then the side its scale faces is the direction it strikes.

For capacity, an air attack right before landing and then the full combo can put eight minions out at once. Six is too few, so I'm raising it to ten for headroom. The pool's script probably has to hold the same count, which still needs checking.

Tests should click as Alice from either side of the spot to check the direction, sweep an egg with minions, and spam clicks after an air attack with no exception.